The free-hands test for lookout spots builds the garden bench and projector couch as bare interactables, with no lookout view and no prompt term. Its check that they offer nothing while a box is carried probably passes whatever the hands hold, so it guards nothing. Both should be built as real lookout spots, with a view and their InWorldActions prompt terms. Separately, the video-wall test should give its wallpaper sprite a centred pivot instead of a corner one.

Right now LookoutSpotsNeedFreeHands builds the bench with Program.Interactable at (0, 0, 3) and only wires m_dayNightCycle. It builds the couch at (2, 0, 3) with a null setter. Neither gets m_lookoutSettings or m_interactionPrompt. A lookout spot with no view transform and no prompt term probably yields no interactions in any state. If so, the empty result while m_carriedObject is set says nothing about hands, and the later step that clears the carried object is on shaky ground too. I need to confirm how GetInteractions treats a missing view.

Rather than repeat the setup in each test, I'll add a shared helper next to the other scene helpers: Lookout<T>(term, set). It creates a "View" object at (0, 1, 2), which is 1 m up and 1 m nearer than the spot. It places the interactable at (0, 0, 3) under its type name, serializes the lookout settings and the prompt term, and then calls the caller's setter. Because the setter is always invoked, the couch passes an empty lambda instead of null. Both spots now sit at the same position. That should be harmless, since the test calls GetInteractions on each directly, but it is worth checking. For the video wall, the blue wallpaper sprite changes from a Vector2.zero pivot to a centred one. The test reads target pixel 5 for red or blue, and that check should still hold. The test should pin that carrying an object gives no bench or couch interactions, and that free hands bring them back.